Every place that opens the Garmeno registry key passes the path with a leading backslash, "\SOFTWARE\Garmeno". Registry subkey paths are meant to be relative to LocalMachine, so this should be written the standard way. Then every lookup of the key hits SOFTWARE\Garmeno the same way and reliably finds values such as utolso_atvetel and dbDir. The unused using of Garmeno.Property should also go.

Here the code opens Registry.LocalMachine.OpenSubKey("\\SOFTWARE\\Garmeno", true) and calls rk.GetValue("utolso_atvetel") right away. If the key lookup returns null, GetValue throws and the empty catch swallows the exception, so the last-transfer field silently never fills. Subkey names under LocalMachine are relative, so the leading backslash does not belong. I drop it and keep everything else as it is, including the null-to-empty handling of the value. Adding a null check would be a different change. The same path appears in many other places, including the startup code that creates the key when it is missing. All of them, CreateSubKey calls included, have to change together. Otherwise one spot might create or read a key that another spot never finds.

I also drop the unused using Garmeno.Property. Another file now refers to Garmeno.Parameter instead of Garmeno.Base.Parameter, and it probably still needs checking that nothing in this file depended on that namespace. To pin this down, a test should seed SOFTWARE\Garmeno with utolso_atvetel and check that the Utolso field shows it. A second case should leave the value unset and confirm the field shows empty.